When the level-select screen is opened without a "Mode" and has no last-visited list to return to, it always falls back to one fixed list. Each scene holding this screen should be able to choose its own starting list, so that a screen set up for online puzzles opens on them.

Today `_mode` is a plain protected field. It is never exposed to the inspector, so when `OnScreenLoaded` gets no "Mode" and there is nothing remembered, the screen starts from whatever `_mode` holds by default. A scene cannot say "this screen opens at the online lists". The smallest fix is to mark `_mode` with `[SerializeField]`. The scene then sets the default, and explicit data and the remembered place still take precedence as before. I prefer this to adding a separate default field, because `_mode` already is the value the screen falls back to. I also prefer it to hard-coding a per-subclass default, since scenes differ. I'll update the doc comment to say "starts at its scene's list and the first page".

Edge cases: serialized values get saved into scenes and prefabs, so I need to check each one using this screen and set the field deliberately. Otherwise they keep the enum's default. Tests should pin that explicit "Mode" data still wins. The tests I'm adding open UserLevelsScreen with "Mode" set to OnlinePopular and expect the most-favourited puzzle first. They also open it through a share link and expect that puzzle in focus.